The result screen's unlock loop walks big maps using a hardcoded 4. If the number of big maps changes, small-map unlocks will silently skip maps or run past the end. The mission-check variables also have meaningless names. The loop should follow the configured big-map count, and the variables should say what they hold.

In CT_Result, after stars are counted, a loop over the big maps decides whether this result has pushed FileData.starCount past a threshold. For each big map it checks AdjustData.mapLockStar[i] plus 20 and calls FileData.lockSmallMap to open small map 9. The loop bound is a literal 4, so it assumes exactly four big maps. I'll make it AdjustData.BIG_MAP_COUNT instead. That constant probably needs to be added or checked in AdjustData, and its value should match the length of mapLockStar so indexing stays in range. I'm not using mapLockStar.Length, because a named count says what the loop is about.

In the same method, tempData1 and tempData2 are read from columns 0 and 1 of ct_mission.mission and passed to checkMissionComplete. I'll rename them missionType and missionTarget. That is a naming change only and keeps behaviour the same. A test should confirm that unlocks crossing the +20 threshold on every big map and the +10 threshold on maps 1-3 still fire.